Recording an AI opponent's run in the editor needs the level manager's recording fields set by hand, and a headless host run cannot set them at all. I want to choose the speed slot and, optionally, the character when starting a race, for example with --record=SPEED[:character]. The run should then be recorded and saved so opponents can replay it.

The race scene builder creates the LevelManager and sets levelType, levelID, gameRowDistance and the UI. Nothing sets isRecordingAI, currentRecordingAI or aiCharacterID, so those keep whatever default they have. I'll add a static string on Scenes that the host fills from the command line. When it is non-null, the builder splits it on ':', parses the first part into LevelManager.AISpeeds, and parses an optional second part as the character, defaulting to 1. A separate spec string keeps the builder decoupled from argument parsing and also lets tests set it directly. A bad speed name or character number will throw, which is acceptable for an editor-only tool. Because the field is static, tests must reset it to null afterward.

LevelManager's save step also needs to write the recording as a temp asset under GameManager.recordingFilePath. A test should run L_3 with "FAST:2" in the editor and check that characterID is 2 and that jumps and boosts were captured. It should then move the asset to FAST.asset and run again outside the editor. An opponent should replay those jumps and boosts and follow the recorded X positions.